The tests check the game's caught exceptions only in a few places, by hand, and every test session leaves its PlayerPrefs file behind in the temp folder. We want every test to fail whenever the game throws during it, apart from the known quit-time error, and to clean up its prefs files. Separately, the colour screen can end up on screen twice, and a test should catch that.

At the moment a handful of tests call Assert.Empty(Engine.Exceptions), for example the decoration and colour purchase tests in ToolsTests and the Back/forword test in ScreenTests. Every other test ignores exceptions the game throws, so a fault can slip through unnoticed. On top of that, GameSession makes a fresh temp prefs file per session and never deletes it. I plan to make ToolsTests and the other test classes derive from a shared base whose Dispose asserts that nothing was caught and removes the session files. Once that is in place, the per-test Assert.Empty calls are redundant and I'll drop them. Exceptions need collecting per session, because a test can start several. The FormatException thrown from GameSceneHandelor.OnApplicationQuit while BONUS_COINS_TIME is empty has to be filtered out, or every test would fail.

The coins test has a real problem. Both the buy popup and the face load Colorscreen, so two copies can be active at once, and Shows only checks that at least one exists. I'll make ScreenManager remove any earlier copy of the named screen, even one another manager put up, before it instantiates a new one. In the test I'll swap the Shows check for a CountShown check that expects exactly 1, which pins the fix down.